Several form handlers in the tax declaration program never run. The program reaches a form's handlers only by looking up a method by name on the class the menu names. These methods carry descriptive names that the lookup never asks for. The PL03_3a–3d formula updates, the PL03_8b reindex and the PL03_8c totals are affected, along with handlers in a few other form classes. As a result, appendix totals go stale and checks are skipped, with no error shown. The handlers need to be found under the names the program actually looks up, so these forms behave as intended again.

In this class the methods UpdatePl03_3aFormulas, UpdatePl03_3bFormulas, UpdatePl03_3cFormulas, UpdatePl03_3dFormulas, ReindexPl03_8bSheet and SumPl03_8cTotals have the standard (FpSpread, HTKKCMCToKhaiInfo) signature that dispatched handlers use. Nothing reaches them, though. Dispatch sets WinSettings.InstanceClass from the class name the menu gives and then asks WinDoWorkEvent.GetMethod for a fixed string such as UpdateFormula_5. A descriptive name never matches, so the lookup comes back empty and the handler is silently skipped. The doc comments say the PL03_3a totals run in order (C11, C12, C13, D7, E1). That whole recalculation is lost, not just one value.

One option is a table in the dispatcher that maps lookup names to descriptive names. That adds a second place to keep in step, and the lookup is shared across every form class. It is simpler to give the methods the names the program asks for. Going by the slot order these sheets use, that means UpdateFormula_5 through UpdateFormula_8 for PL03_3a–3d, UpdateFormula_14 for the 8b reindex, and UpdateFormula_15 for the 8c totals. The bodies and signatures stay as they are, and the doc comments still describe what each one does. I still need to search for any direct callers of the old names. Comments elsewhere that mention an old name also need updating, as one does in the TT40 form with SetSheet5PresenceFlag.

The same fault appears in other classes, and the same fix applies there: Tndn03ViewNckt245 (CellChange_14, ClearData_14), BusinessForm01Tt40 (ClearData_5), and the SetActivePrintSheet_1 checks. A test should create each class through WinDoWorkEvent.GetInstance in a prepared working folder, because some constructors read Project/Message.xml. It should then assert that GetMethod finds each expected handler name. The tests should share one collection and restore the current directory afterward.